Several identifiers across the agent are misspelled, for example the backup task's checksum-comparison property and the helper parameter that takes its value. The names should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

In the backup service, the pipeline passes backupTask.ChecksumComparision into CalculateChecksum. That method takes a bool parameter with the same misspelling and returns early when it is false, which leaves Checksum unset. The property on BackupTask is misspelled the same way, while the policy field it reads, BackupPolicy.ChecksumComparison, is already spelled correctly. This is purely a naming fix, so I rename the property to ChecksumComparison and rename the private method's parameter to match. The early-return logic stays exactly as it is.

Because the property is public, I still need to check every reference to it across the project. The compiler will flag anything I miss. The other typos I am fixing in the same pass are all private or local names and have no runtime effect: overallBytesReaded, buider, GetMillisecondsFromStatXTimestamp, lsblKOutput, and the Enviroment constant names. The environment-variable string values stay the same. For tests, existing ones that reference the old property name need updating. A test should confirm that checksum comparison defaults to true when the policy is absent and skips the checksum when it is disabled.